Several form components (the textarea, checkbox, month picker, color picker, time input and probably others) keep a dictionary of caller attributes for the outer container, named AdditionalAttributesExceptClass. That name is now wrong: the container only ever receives the caller's id, and everything else goes to the input. The misleading name invites mistakes when someone next edits these components. The name should say what the dictionary actually holds, and the same name should be used in every component. Rendered markup must not change. Small redundancies nearby can be tidied at the same time.

In each component, the attribute-extraction step fills two dictionaries. The one passed to the outer div at sequence 2 is built by keeping only the key "id", matched case-insensitively. Every other attribute, apart from ones the component sets itself, ends up in InputAttributes. So AdditionalAttributesExceptClass no longer means "everything but class". It is the container's attribute set. I am renaming it to ContainerAttributes, which pairs naturally with InputAttributes. Reworking the filtering would change behaviour, and this is only a naming problem.

The rename has to cover the declaration, the assignments in the extraction method (including the else branch that sets it to null in the textarea and checkbox), and the AddMultipleAttributes call in each BuildRenderTree. These members are protected, so I still need to check for subclasses or .razor markup elsewhere that refer to the old name. I will keep each declaration's nullability exactly as it is, because that differs between components.

While in the textarea, I am dropping the (object) cast on MaxLength when adding maxlength. The nullable value goes to the object overload anyway, and a null still leaves the attribute out of the markup, as the existing comment says. In the time component, the FormatException catch declares ex only to discard it. Catching the type without a variable is cleaner and still returns string.Empty. None of this should change output. Tests should pin down that a caller-supplied id lands on the container div and nowhere else. They should also check that other attributes reach only the input, and that a null MaxLength renders no maxlength attribute.